Images that come back from the Android media resize and compress helpers are often empty or broken when callers read them. The returned streams are not positioned at the start, so consumers read nothing unless they rewind the stream themselves. One resize path also produces images at the wrong size: it enlarges where it should shrink. There is also native bitmap memory that is not freed promptly. Every helper should return a stream that reads from the beginning and is correctly scaled, and should not hold on to pixel memory longer than needed.

Each helper writes into a new MemoryStream with CompressAsync and then returns it. After writing, the stream's position sits at its end, so a caller that reads straight away gets zero bytes. The final JPEG path already rewinds its stream, and a comment there says this is so the caller can read from the start. The other return points do not rewind. These are the two PNG returns in the first resize method and both branches of the second one. I'll set Position to 0 right before each return. That matches the existing path, and it is better than asking every caller to remember to seek. It also keeps the streams writable, which ToArray or a new copy would not.

The matrix branch calls PostScale(ratio, ratio). Its comment says it deliberately scales by ratio and not 1/ratio. But ratio is the factor that the dimensions get divided by, so multiplying by it scales the image up when it should come down. I'll scale by 1f / ratio. I'll keep the float literal so the division is not integer division, and I'll update the comment. newWidth and newHeight still go unused on that path, and the comment should keep saying so.

In the final compress step, tempBitmap is only set to null. That leaves its native pixels until the GC finalizes it. The other branches call Recycle, so I'll recycle it after CompressAsync completes and before nulling it. I still need to check that nothing else holds tempBitmap.

Tests should check that each returned stream has Position 0 and a nonzero Length. They should also check that an image wider or taller than the limit comes out scaled down by the expected ratio, not enlarged.